When a valid book container is opened, its PDFs are extracted as ordinary files into a folder on disk for the viewer, and they stay visible there to anything else on the machine. Each PDF should instead be written into a virtual file that only the reader process sees. The viewer should keep finding the files at the same paths, and the book's first PDF should still be its VirtPath.

Today, once a book passes validation, the loop over its "Files" names builds a target path under the folder and creates the directory. It then calls ExtractToFile(target, true), records the path in PDFFileMaps and sets VirtPath from the first entry. The header comment says only the first PDF is written out, but the loop writes every entry, so I'll correct it to say all of them are. The problem is that each extracted PDF ends up as a real file on disk.

I don't want to rewrite extraction as a stream into a custom buffer. I'll keep ExtractToFile and the path bookkeeping and make the target path virtual first. Before extracting, I call BoxedAppSDK_Init and create the file with BoxedAppSDK_CreateVirtualFile using GenericWrite, Read sharing, CreateAlways and Normal attributes. I wrap the returned handle in an owning SafeFileHandle and dispose it at once, so no handle leaks and the later overwrite opens the virtual file. This way PDFFileMaps and VirtPath don't change.

Some things still need a look. Init now runs once per file, and I should confirm that repeated calls are harmless. If CreateVirtualFile fails, extraction would probably fall back to a real file, so that case needs checking. The directory is still created on real disk.

A test with the two-PDF book from MakeBook should pin down three things: both names map to paths the reader can open, VirtPath is part1's path, and the files are not left as ordinary files afterwards.